The configurator no longer builds against the current Pellarex.EstroAF framework. The "no type yet" value of SchAccountProcType is now named None, so the code still written against the old names fails. The row editor should compile again, and the 30-second timeout should still be filled in only when a row gets its first defined type.

In this handler, when a row's SchAccountProcType changes, the code checks whether the old value was Undefined and the new one is not. Only then does it set the row's TimeOut to 30. A change between two defined types leaves the existing timeout alone. The framework's enums have been renamed. Across the project, CardEntityState.New becomes Added and EntityState.Removed becomes Deleted. In the same way, the "not yet chosen" member of SchAccountProcType is now None, so the reference to Undefined no longer compiles.

I keep the logic exactly as it is and only swap Undefined for None on both sides of the condition. The comment stays accurate as written. The using for Pellarex.EstroAF.OnlineEntity is probably left over, since another file is dropping it too, so I remove it here. It is worth confirming that None really carries the same meaning Undefined did, and is not some other default value. A test should pin down three cases: None to a defined type sets TimeOut to 30, a defined type to another defined type keeps the existing TimeOut, and a change back to None leaves TimeOut alone.